The translation loader is hard to read. Its log calls wrap every message string in a redundant cast to object. Its loop variables carry names like temp and item that say nothing about what they hold, which is the language name and that language's dictionary of words. The code that pushes translations into the game's localization uses keyValuePair and keyValuePair2 for the same kind of value. I want this code cleaned up so a maintainer can follow it at a glance. Behaviour, log text and loading order must stay exactly as they are.

The loader lists the top-level *.json files in the Translation folder. For each file it takes the file name without extension as the language key and parses the JSON. If parsing fails, it logs "LorviRia: Loading FAILED file:" and moves on to the next file. Otherwise it fills a dictionary with each key's ToString value and adds that dictionary to BrivovelTranslator.translations. Every Debug.Log and Debug.LogError wraps its concatenated string in (object). That cast does nothing, because a string already converts to the object parameter. The locals temp and item hide their meaning, so I'm renaming them to language and words. In the file that applies translations, keyValuePair and keyValuePair2 become pair in both loops. The two loops are separate scopes, so reusing the name is legal.

This is meant to be a pure readability pass. Every message string stays character for character the same. That includes the odd "LorviRia:" prefix and the missing space after it in the files-found message. The existing comments already describe some quirks and I'm leaving them as they are. The "words != null" check can never be false. Add throws on a duplicate language name, which stops the remaining files from loading. Nested values are flattened to a single string. The comment that mentions the variable has to follow the rename, otherwise it points at a name that no longer exists.

I'm touching only names and casts, so the risk is low. The main check is that the project still compiles. After that, loading a folder with a couple of valid files and one malformed file should produce the same log lines and counts as before. A test could pin that the loaded count and the language keys in translations match the file names.